Closing the send-orders form (frmOdeslatObjednavky) can fail when its supplier service client was created but never opened, for example for a supplier without the service's address, or when the connection ended up faulted. Closing the form should always work cleanly, whatever state that client is in.

In Dispose, the form closes ExClass whenever it exists and its State is anything other than Closed. That guard lets through clients sitting in Created, Opening, Faulted or Closing. Calling Close on those is probably what throws during dispose, most likely for a Faulted client. A supplier without the address would probably leave the client never opened, so even an ordinary form close for that supplier hits the call. I am narrowing the condition to State = Opened, which is the one state where Close is clearly meaningful. The comment gets updated to match.

Calling Abort for the non-open states is an option the code invites. I am keeping the change to Close-when-open, and whether a faulted client needs Abort still needs a look. A test should dispose the form for a supplier whose client never opened and expect no exception. It should also confirm that an opened client still gets closed. Tests that dispose every open IForm in their Dispose, like the new EDIWeb2WSTests, would exercise this path.